The selection view's deadband and range lookups still go through the older translated-string parameter identifiers. The rest of the presentation layer now uses a single parameter-identifier scheme. These calls should move to that scheme so that one consistent set of identifiers names the deadband and range parameters everywhere.

Right now the selection view model fills Deadband and Range by calling paramService.ReadParameterFromDB with the sensor's Reference and ParamId.DeadbandTranslatedString or ParamId.RangeTranslatedString. Elsewhere in the presentation layer the graph code and the marker validation rules are moving from ParameterAddress and eParametersId to a single ParameterId enum with members such as Deadband, Range, Near and Far, while the graph code and the step view model also switch to new unit and distance-unit names. Leaving this one view on ParamId keeps a second vocabulary alive, and it probably stops compiling once the old identifiers are retired. I'll switch the two calls to ParameterId.Deadband and ParameterId.Range.

The surrounding comment still holds: the values come from the parameter service keyed by reference, and a reference with no stored value shows whatever the service returns. I only swap the identifier and leave that behaviour alone. I still need to check that ReadParameterFromDB accepts a ParameterId. A test should confirm that, for a known reference, Deadband and Range come back unchanged after the switch.